The UI test helpers cannot answer the file dialogs the demo opens when it saves a raw file. As a result, the image correction tests cannot save an acquired light image to a chosen path and use it as a flat field. Tests need to drive those dialogs with a given path.

The Ui helper class already answers dialogs through Expect, by form name and a delegate, and uses Get to reach private fields and controls. Message boxes can be handled this way, but nothing yet handles the save dialog that "tsmiSaveRawFile" opens. The new CorrectionTests need to save raw files to temp paths and then feed those paths into Image correction. I am adding a small ExpectFile(pPath) helper. It expects a "DialogForm", reaches the CommonDialog through its "owner" field, types the path into "fileNameComboBox", and clicks "openSaveButton". This acts the way a user would, so the form's own save code still runs.

The control and field names are internal to the framework's dialog, so they probably need a check against the runtime the tests use. An Open dialog would likely work the same way.

The tests pin this down. The saved file must exist at the given path with length 600*900*2, and loading it as a correction must report "Success".